The warning-level property on the game UI manager is named `setWarningStep`, but it is a read/write property, not a setter method. The name reads like an action and misleads anyone checking or resetting the warning level. The property should be renamed to `warningStep`, and every caller should be updated with no change in behaviour.

In GameCtrl's warning routine, the code leaves early when `GameConf.selectStep > 1` or the mode is not Easy. It then resets `_uiManager.setWarningStep` to 0 and leaves again if a booster or shield item is active. Next it walks `_warningObjList`. When an object's angular offset is within `GameConf.warningRadius`, the code raises the step to 1 if it is still 0. If the object's `pathPosition` lies at or ahead of the player's and closer than `warning2StepRatio`, it sets the step to 2. The logic is fine; only the name is off. "set" in a property name suggests a write-only method, and the reads of this value look odd.

I am renaming the property in GameUIManager to `warningStep` and not splitting it into a getter and a setter method, because it is plain state and a property fits. Every read and write in this routine uses the new name. Other references across the project still need a search, and the build will flag any that remain. No behaviour changes, so the test I care about is that it compiles and the warning still goes 0→1→2 as before.